Several placeholder structs in the `std` namespace have names that say nothing about what they describe. `Allocator2`, `ByteBuffer`, `BaseIterator`, `ei` and the family of `CopyAssignable*` types are examples. In code, a pointer to a vector of colour bytes reads as a "byte buffer", and a vector of module pointers reads as an "iterator". Readers misjudge what each offset-based helper works on. I want every such struct named for the element type and role it stands for, allocator or vector, with all call sites kept consistent. Runtime behaviour must not change at all.

The helpers in this file work on raw pointers and fixed offsets. `GetBeginIterator` copies the word at +0 of its argument. `GetEndIterator` copies the word at +4. `CopyRangeWithAllocator` passes on the allocator stored at +12. `ResetVectorBase` and `ClearVectorBase` free the storage when the first word is non-null. All of these take a `std.ByteBuffer*`, but the data behind it is a vector of `osg.ColorBytes`. Every element helper, such as `CopyElementChecked`, `AssignElementAt`, `FreeBlock` and the `DestroyRange` overloads, takes a `std.Allocator2*` that is really the allocator for those colour bytes. Elsewhere, `std.BaseIterator` is handed to `IsIteratorInBounds`, `GetCapacity` and `GetMaxSize`. The first two read the first, last and end words of a vector of `AppFrame.HKCModule*`, so the name "iterator" is wrong.

The structs themselves are empty markers. Nothing in them carries layout, which means the names are the only documentation a reader gets. Misleading names are the whole problem here.

I'll rename each declaration in the `std` namespace to describe what it is:
- `Allocator2` becomes `ColorBytesAllocator`.
- `ByteBuffer` becomes `ColorBytesVector`.
- `BaseIterator` becomes `ModuleVector`.
- `CopyAssignableIterator` becomes `ModuleAllocator`. It is the allocator passed to `InitVectorStorage` and returned by `ReturnAllocator`.
- `CopyAssignableMarker` becomes `CodeWordAllocator`. It pairs with `HKCCodeWord**`.
- `CopyAssignableTag` becomes `VertexAllocator`. It pairs with `stored_vertex`.
- `ei` becomes `MatAllocator`. It pairs with `cv.Mat`.
- `CopyAssignableCursor` becomes `RSBlockAllocator`, and `CopyAssignableSlot` becomes `PatternAllocator`. For these two I'm inferring the element type from how other code probably uses them, so I still need to confirm it.
- `Allocator3` becomes `StringAllocator`.

An alternative would be file-local `using` aliases. I prefer renaming the declarations, because an alias only hides the bad name in one file. A real rename also makes the compiler flag every stale reference across the project.

One ordering trap needs care. `std.IntRange` should become `std.IntVector`. The top-level `IntVector` and `ByteAllocator` also get renamed, to `Vector3Vector` and `Vector3Allocator`. The `std.IntVector` rename sits in a namespace, so it does not strictly clash with the top-level type. Still, I want the old top-level `IntVector` moved in the same step, so that the unqualified name no longer means two things. I also have to check every unqualified use of `IntVector` to see which type it meant before.

The method names stay as they are. `AssignOperatorIterator`, `AssignOperatorMarker`, `AssignOperatorCursor`, `AssignOperatorSlot` and `AssignOperatorTag` now take allocator types, so their names become slightly off. Renaming them would widen the change to every caller. They only return their first argument, so I'll leave them for a separate pass.

The pointer casts keep their offsets exactly, including `(std.ColorBytesAllocator*)((byte*)a + 12)` and the `ResetInnerContainer` cast at +4 into `cul`. Since the structs carry no fields, no address arithmetic changes.

Beyond this file, the same renames have to land wherever the types appear. That includes the module-vector helpers, such as `ReleaseVectorStorage`, `CheckRange`, `ReleaseRange` and `GetGrownCapacity`. It also includes the Mat, code-word and vertex range helpers, plus any remaining users of the other renamed structs. A project-wide search for each old name should come back empty afterwards.

For verification, the main check is that the project builds cleanly with no leftover reference to an old name. Behaviour should then be pinned by existing or small new tests:
- The begin and end iterators still read offsets 0 and 4.
- `ResetVectorBase` called twice frees only once.
- A null destination in `CopyElementChecked` writes nothing.
- The module-vector capacity and bounds helpers return the same values as before.